When the player's last heart goes in battle, the defeat test only confirms that the lose panel exists. It also lets exceptions from the panel's own UI pass. The test should check the defeat state and which panel buttons appear, and it should require no exceptions on the defeat path.

At present the heart-loss test asserts that a PlayerLoseVictoryPanel exists exactly when the player is defeated. It checks emptiness of EngineLoop.Exceptions only when the player survives. A comment explains why: the panel's fading canvases and score panel aren't built in the test setup, so the defeat path throws once it reaches the panel. The other files in this work probably give the panel's scene content what it needs (that still needs a look), so the defeat path should now run clean. Once it does, the carve-out only hides real regressions.

So I keep the panel reference and assert the battle is on the death state when defeated. I read the panel's parts through Get. The losePanel, continueButton and tryAgainButton objects must be active and newRunButton inactive. That pins the visible choices after a defeat. The exception check then becomes unconditional for both the defeat and survival cases.